When a TCP connect doesn't finish within the wait time, the connector throws a HostNotFound error, even though the real problem is a timeout. It can also throw away a connection that succeeds just as the deadline passes, leaking it or losing it. Timeouts should report as timeouts, and a connection that arrives at the deadline should be returned or cleaned up consistently.

Today, when the wait on the connector state expires, the calling thread calls connectorState.Abort() and throws a SocketException with HostNotFound. Meanwhile the background connect may be finishing. It builds a TcpClient and then checks connectorState.Aborted, and nothing orders that check against the caller's abort. So the worker can read Aborted as false, store the client and set Completed after the caller has already given up. That client is then never returned and never closed. The error code is also misleading, because a slow connect is a timeout, not a missing host.

I'll make the abort decision and the publish decision atomic by locking on connectorState in both places. On timeout, the caller takes the lock and returns TcpClient if the worker already stored one. Otherwise it sets Aborted = true and throws SocketError.TimedOut. The worker takes the same lock around its Aborted check, so it either closes its client or hands it over, never both and never neither. I'm setting the flag directly instead of calling Abort(), and I still need to check whether Abort() does more than set that flag. A test should force the connect to complete right at the deadline. The outcome must be exactly one of two cases: the client is returned, or it is closed and a TimedOut exception is thrown.